The main window's code-behind carries redundant constructs that add noise and trigger compiler and analyzer warnings. It calls ToString() on values that are already strings, namely the JSON of DB parameters passed to the logger and the text taken from the dialog's rich text box. It assigns a started task to a local variable that is never read. It also casts the selection object before passing it to IndexOf on the table items. I want these cleaned up so the file builds without those warnings and reads clearly, while behaviour stays exactly the same.

There are four spots in this window class. When checkConnection fails, the connection-failure log call builds a one-element list from getDBParams().ToJson().ToString(), in both the new-DB path and the existing-DB path. In the save handler of the dialog, the text of a TextRange over the DTextBox document is also followed by ToString(). The run-now handler stores the result of Task.Factory.StartNew in a local named ChanginDBTataks that nothing reads. The highlight code casts SelectionObject to sqTask or sqDB before calling Items.IndexOf. None of these is a bug, but each draws an IDE or compiler hint.

TextRange.Text is a string. The list these values go into is a List<string>, so ToJson() probably returns a string as well. Calling ToString() on a string returns the same instance, so dropping it changes nothing. I should confirm the return type of ToJson, though. If it returns a JSON object rather than a string, the ToString() is doing real work and removing it would break the build. The list type is what makes me think it is already a string.

The unused Task local can go. The fire-and-forget behaviour stays the same because StartNew still schedules RunTaskNow. I keep the call as it is rather than awaiting it, since awaiting would change when the handler returns. IndexOf on ItemCollection takes object, and the GetType() check in front of it already picks the branch, so the cast has no effect on which element is found. Equality still runs through the object's Equals either way. A cast to an exact type can never fail after the equality check on GetType(), so removing it loses no safety either.

Nothing else needs to change and no public surface moves. There is no meaningful new test. The build should come out clean of these warnings. A quick manual check should cover three things: a failed connection still logs the params, saving a dialog task still parses the text, and the selected row is still highlighted LightGoldenrodYellow.